TotalDuesFromNational, on a bowler membership, comes out wrong when the CollectLocalFrom, CollectStateFrom and CollectNationalFrom fields hold choice codes. TotalLeagueDues already reads those fields as codes, and that is how they are stored. So local and state dues collected for the association, and national dues kept by the league, member, local or state, are never counted. Both totals should read the same stored values and agree with each other.

Today the getter returns 0 for a voided membership. Otherwise it adds LocalDues when CollectLocalFrom equals the Name of ABC, WIBC or YABA. It does the same for StateDues with CollectStateFrom. It subtracts NationalDues when CollectNationalFrom equals the Name of Member, League, Local or State. The comment above those checks admits the mismatch: TotalLeagueDues compares against Code, so one stored string cannot satisfy both totals. The fields are probably populated with codes, since the league total depends on that. The national total therefore silently skips every branch and counts none of these dues.

I could make TotalLeagueDues compare against Name instead. But the stored data and the other total already use Code, so I'll switch all three checks here to Code and rewrite the comment to say both totals now agree. I should still look at other callers of CollectFromChoices to confirm that none store Name into these fields. A test should pin the arithmetic with mixed sources. Local 10 is collected from ABC, so it counts. State 5 comes from League, so it is ignored. National 20 comes from League, so it is subtracted. That gives -10. The case covers an association source, a non-association source, and a kept-locally national source all at once.